The table's copy method no longer builds now that its variable-parameter and model collections are exposed through interface types rather than concrete lists. Tables also lack a typed way to reach the simulation their flowsheet belongs to, which callers now need.

The copy method builds a new table, carries over LayVariablesParametersAsRows, then calls AddRange on the copy's TableVariableParameters and TableModels. AddRange belongs to List<T>, and these properties are probably now typed as an interface collection, in line with the wider move to interfaces (ITableModel now extends ITableItem, and Snapshot's tag collections became an IList). So the call no longer resolves. I will cast each property to List<ITableVariableParameter> and List<ITableModel> before AddRange. That relies on the backing fields really being List instances; I still need to check the constructor. If they are ever something else, the cast throws at runtime. A loop of Add calls would avoid that, but only if the interface has Add, which I have not confirmed.

For the simulation, I will expose it by casting TopObject to Simulations.ISimulation. Other code now casts GetSimulation() to ISimulation too. The edge case is a table whose top object is not a simulation, for example one inside a library. There this cast throws instead of returning null, so I need to confirm tables only ever live in simulations.

A test should check that a copy holds the same parameters and models in order, keeps LayVariablesParametersAsRows, and shares no list with the source. It should also check that the new property returns the owning simulation.